When a leveled or parent-child hierarchy is transformed, any explicitly set "aggregate all nodes" or "with root node" flag comes out as true, even when the source sets it to false. An explicit false in the source model is lost. The target should carry the actual value the source specifies, so that hierarchies behave as authored.

The transformation copies optional flags from the source hierarchy to the target only when the source has them set, so the target's defaults apply otherwise. That guard is right, but inside it the value passed on is again the result of `isSetAggregateAllNodes()` or `isSetWithRootNode()`. That call is always true at that point. So `setAggregateAllNodes` and `setAddUniqueRootNode` on the target get true whenever the attribute is present, whatever its value. The same mistake appears for the leveled hierarchy's two flags and for the parent-child hierarchy's root-node flag. The fix is to keep the `isSet…` guards and pass the value getters `isAggregateAllNodes()` and `isWithRootNode()`.

I keep the guard and do not copy unconditionally, because an unset source should still leave the target's defaults alone, as the comment says. If the value getters are boxed Booleans, they cannot be null inside the guard, so unboxing is fine. A test should set each flag to false explicitly and check that the target gets false. It should also check that true still maps to true and that an unset flag keeps the default.